When the pulse oximeter goes on the patient's right hand, its cable is not held at the sensor. The pinned point sits short of the hand and the cable's end dangles. Non-left cables should be anchored at their end like the left side, and a test should check this.

RopeScript always builds the cable path with an "Extra Slack Point" near the spine, between "Point 1" and "Point 3". The static ObiParticleAttachment to the target uses groups 3 and 4 only when side is "left". Every other side value, null included, uses groups 2 and 3. With the slack point in the path, groups 2 and 3 are the slack point and "Point 3", so "End" is never attached. That is why a right-hand sensor is not held. I could shift the non-left indices to 3 and 4, but the slack point near spine1 would still pull a right-side cable across the body. So I add that control point only when side is "left". The existing 2/3 indices then land on "Point 3" and "End", and I update the comment to say so.

In the test that applies pulse_oximeter to male_hand_right, after the wait I take the applied item's transform. I assert that some ObiParticleAttachment in the scene has that transform as its target and a particle group named "End". That checks the end is really pinned at the sensor, and the test's existing assertions still run after it.